The refund-sync form no longer builds, because refund IDs are now numeric but the code still copies `refund.RefundId` into string locals. Refund records need to be read into local fields under the numeric ID type again, so that unrecorded refunds can still be saved.

In both refund-handling blocks the code checks `TradeStatusManager.FindTrade(refund.RefundId) <= 0`. Then it copies the refund's fields into locals, declaring `tid` as `String` and assigning `refund.RefundId` to it. The refund model probably now exposes `RefundId` as a `long`, and C# does not implicitly convert a long to a string, so both assignments fail to compile. The simplest fix keeps the numeric type: I declare `tid` as `long` in both places. Calling `ToString()` at the assignment would also compile, but it would move the mismatch further along, to whatever consumes `tid`.

That means the later code that uses `tid` in each block needs a look. Any call that persists or logs it, likely into the trade-status store, must accept a `long` or convert it on purpose. `FindTrade` already receives `refund.RefundId` directly, so it probably takes a `long` too, but I should confirm. A test should pin down that a refund with an unseen numeric ID gets inserted with exactly that value, and that an already-known ID is skipped.